Nothing covers the spellblade passive in battle today. When a party member with spellblade attacks, the basic attack should be followed by a second hit for half the attack. The hit should always resolve, and the turn should end normally afterward. A regression test should pin this down so the behaviour can't quietly break.

Spellblade runs a follow-up hit after a basic Attack. That proc has no player action behind it, so any hit-check or turn-ending logic that reads the current action could misbehave. It might miss, fail, or never hand control back. I don't know yet where the proc lives in the Lua scripts. I want a battle test that goes through the real flow: StartRun, give every party member the passive with LearnPassive("spellblade"), EnterFirstFight, WaitForTurn, then the Attack helper.

Hit and crit rolls are random. I'll temporarily override core.checkPhysicalHit to always return true and core.checkCrit to always return false through the CoreScript. I'll restore the saved functions in a finally block so other tests aren't affected. The assertion compares the slime's CurrHP to MaxHP minus the truncated mhandattack, minus the truncated half of it. That pins both the extra hit and its half-damage size. It also depends on the Attack helper returning, which shows the turn actually ended.